The product is being renamed from Valnotix to Magellan, and the parser code still lives under the old Torritix.Valnotix namespaces. The shared parser interface is moving to Torritix.Magellan.SANParserInterface, and its message types are being settled on one spelling each: Information, Warning and Error. Today the parser files refer to the same severity as INFORM, INFO or INFORMATION depending on the file, along with WARNING and ERROR. Every part of the Parser class should build against the renamed interface. Each status message should keep its current text and severity, so the log view behaves exactly as it does now.

This file is one part of the Parser class, which implements IParser. It holds the pool and disk parsing: parsePoolProvisioning, parseThinProvisioning, parseDiskPools and ParseCelerraSPCfgInfo. Each method follows the same reporting pattern. It writes an informational "section started" message through WriteToListView, writes a warning from the per-node catch when a property lookup fails, and writes an error from the outer catches. Every call passes a ParserEventArgs.MessageTypes value and COLLECTIONPATH. In this file the informational level is spelled INFORM. The other parts of the class spell it INFO or INFORMATION. I'm not sure how all three spellings resolved against one enum, so the interface's history probably needs a look. Either way, the enum is settling on Information, Warning and Error, and every caller has to follow.

The namespace is the bigger risk. Parser is declared partial across several files, and C# only merges the parts if they share a namespace and a name. If this file stays in Torritix.Valnotix.Parser while its siblings move to Torritix.Magellan.Parser, it becomes a separate class. It would no longer see WriteToListView, WriteToStatusBar, COLLECTIONPATH, m_bldrEntireFile or m_xmlSPConfDefs. One sibling file is dropping its field declarations, such as m_bldrEntireFile and COLLECTIONPATH, and is turning its class into a partial. That suggests the shared state is being gathered into one part, which makes a consistent namespace essential. So I change both the namespace declaration and the using for SANParserInterface here, at the same time as the other files.

I could instead keep the old uppercase names as enum aliases pointing at the new members, or leave a Valnotix namespace alias in place. That would shrink this edit. It would also keep the inconsistency the rename is meant to remove, and let the three informational spellings linger. Because every caller is in-house and changes together, a straight rename is cleaner. The mapping is INFORM, INFO and INFORMATION to Information, WARNING to Warning, and ERROR to Error. Nothing about severity should shift: a message logged as a warning stays a warning.

I deliberately leave the message text and control flow alone. That includes the "occured" spelling and the thin-provisioning catch blocks that report "PoolProvisioning" and "Pool Provisioning". It also includes the looping-error warning that prints whatever property myPropertyInfo last held, which may belong to an earlier node. Changing wording or behaviour here would mix a rename with functional edits and make review harder. Those can be handled separately if wanted.

Other things have to move with this. Every remaining partial part of Parser and anything else referencing Torritix.Valnotix.SANParserInterface or Torritix.Valnotix.Utility.Constants needs the same treatment. So does every site that names a MessageTypes member. The consumer of ParserEventArgs probably switches on the message type to choose an icon or colour, and needs checking too. Project assembly names, default namespaces and any reflection or config strings naming the old namespace also need a look, since the compiler won't catch those.

For verification, the solution should build with no reference to Valnotix or the old uppercase member names left anywhere. A test should feed a deliberately malformed disk pool or pool provisioning input and assert three things: a Warning is raised for the bad node, the section-started event arrives as Information, and an exception in the outer block surfaces as Error, each with unchanged text and COLLECTIONPATH. A final check should confirm Parser still resolves as a single type that implements IParser.